The uGUI battle controls panel for the local player is an empty singleton. It has no behaviour, so nothing in battle can use it. The fire, special-fire, special-switch and periscope buttons do nothing. The move and camera pads have nothing to report to. The cool-down masks, HP bar and magnet counter are never driven. The battle tutorial cannot open the controls in steps or show its tips. I want this panel to turn player input into events the local tank can subscribe to, and to accept cool-down, visibility and tutorial updates back from gameplay code. Without that, the uGUI battle HUD cannot be played.

Right now the class is only a declaration deriving from UGUISingleton. It owns no references and raises nothing. Gameplay code has nothing to hook into, and the scene's buttons, masks and pads are not connected to anything. The tank (TankNetwork) probably needs a single place to listen for fire, special attack, movement, camera drag and periscope toggles. It also needs a place to push its cool-down percentages back. The tutorial needs a way to reveal the move pad and fire buttons separately.

I want the panel to be a thin view with C# events. The tank is spawned at runtime and subscribes itself, so I use public events and not UnityEvents set up in the inspector. I also do not want the tank reaching into the buttons directly: that would tie network-side code to the prefab layout. Every invocation checks for null first, because in the tutorial or between rounds nothing may be listening. Button listeners go in an override of Awake that calls base.Awake first, so the singleton registration in the base class still runs. I assume that base Awake is virtual and protected; I still need to check that.

The periscope has state, unlike the other buttons. A click toggles a bool. The setter for that bool also shows or hides the screen mask, so the mask and the flag cannot drift apart. The event carries the new state, not just "clicked". Code that sets the property from outside, for example closing it on death, also updates the mask. The move pad reports through DragMove. It raises the press flag before the direction, so a listener that gates movement on "pressed" sees the flag before the vector. On release the caller passes a zero vector together with false.

Every serialized reference is null-checked before use. Scenes and prefab variants may leave some of them unassigned, such as the periscope mask or the beginner tip. I would rather silently skip those than throw in the middle of a battle. The cool-down setters just write fillAmount, and the caller owns the 0..1 range. SwitchUIBtn goes over the four action buttons and sets interactable. The pads are left alone, because they are panels, not buttons. ShowBeginnerTip hides the tip for MissionType.None and shows it for any other mission. SetControlVisible, OpenAllControlPanel and HideAllControlPanel use what is probably a RectTransform SetActive extension, the same style uGUITools uses on images. ShowBattleUI just forwards to the base IsVisible.

HPBar and HpText are exposed as fields, but this class does not drive them itself. Whoever updates HP has to be wired to them, and I need to check where that happens. Other code also has to change. TankNetwork needs to subscribe and unsubscribe to these events and call the cooling methods. The tutorial flow needs to call SetControlVisible and ShowBeginnerTip. Whatever owns the move and camera pads has to call DragMove and DragCam. The magnet count comes from whatever tracks pickups.

A test should check several things. A fire or special-fire click raises its event exactly once. Two periscope clicks report true and then false, with the mask active and then inactive. DragMove delivers the press flag before the direction. Each cooling method writes the given fillAmount to its mask. SwitchUIBtn(false) makes all four buttons non-interactable. ShowBeginnerTip hides the tip for None and shows it for any other mission. Missing references must not throw.